Two crashes need fixing. Clearing the connection in the compare view model throws a null reference. Emptying an output folder also crashes when a file is locked or access is denied. In both the folder case and the existing subfolder case, the user should get the usual "could not delete" error message and the operation should stop cleanly.

The Connection setter stores the new value in model.Connection and then reads value.Database without any check. Setting the connection to null is a reasonable thing for the UI to do, and it throws a NullReferenceException there. I'll copy Database only when the value isn't null. When it is null I leave Database alone, because I'm not sure anything depends on clearing it. The property-changed notifications and ValidateViewModelAsync still run either way, so the view refreshes and validation picks up the missing connection.

In DeleteFolderContents, each subdirectory delete is already wrapped in a handler that shows SR.DirectoryOrFileNotDelete and returns false. That handler only catches IOException. Also, the loop over files calls file.Delete() with no protection at all. A locked or read-only file, or a permission problem, raises IOException or UnauthorizedAccessException, and nothing catches it. I'll give file deletion the same handler, with the file's full name in the message. I'll also widen both filters to those two exception types instead of catching Exception, so real bugs still surface.

Tests should cover three cases. Assigning a null connection must not throw. A locked file and a read-only or inaccessible directory should each produce one error message and make the method return false.